At the end of the party entrance cutscene, the final camera shot and the closing guide talk "guide_party_entrance_03" run twice. This stacks two talk popups and registers the party transition twice. The last shot should play once, followed by exactly one closing talk, before the game moves on to the party.

In PartyEntranceTransportControl, the tail of the entrance coroutine sits inside a for loop that runs twice. Each pass does four things: it plays the boy and girl CA_*_07 animations, yields on m_CameraAnimaitons[5], creates a TalkGuideControl for "guide_party_entrance_03", and sets an onFinished callback. That callback stores the vote score as Like and enters the Party scene. So the player sees the last shot twice and gets two talk popups, and two callbacks fire. The loop serves no purpose, so I'm removing it rather than guarding the second pass. The body stays as it is, with the Like score still written before EnterScene.

For the test, I'm extending VehicleArrivalVoteAndPhotoLeadToTheParty. After the existing Next click, it runs the game for a few seconds so the camera shot and talk can appear. It then fetches the story data for "guide_party_entrance_03" and checks that exactly one live TalkGuideControl holds it in m_Datas. The check reads that private field by reflection, which is the only way to tell the closing talk apart from other guides.